On Mono, a file found under the first search root no longer matches its FL2 entry. Mono joins folder listings with '/', but FL2's paths use '\'. Files under SearchPath1 should be recognised on Mono just as they are on Windows.

When FullPathIn starts with the lowered Settings.SearchPath1, the code cuts off the root using the original root length. It then strips the extension, strips every extension with StripAllExtLC, and hashes the result with GetHashCode. The hash is what gets compared against FL2's entries. On Mono the relative part keeps '/' separators, so both the string and its hash differ from FL2's backslash form, and the lookup misses.

I mean to normalise the remainder to '\' right after the root is cut off, before the extension stripping and hashing run. Doing it there covers only files under SearchPath1. The root length is measured before the replace, so the cut point stays the same. A path that does not start with the root goes on unchanged. I still need to check whether other search roots or callers build paths the same way and need the same fix. A test should pin down that a Mono-style path under SearchPath1 gives the same PathLessExt hash as the Windows-style path.